The loop that fills every day of the year of interest at a fixed hour, minute and second uses a month counter named `t_m`, and that name says nothing about what it holds. Give it a clear name so the date expansion is easier to read and check. Behaviour stays exactly the same.

In the else branch, the code walks the months from 1 to 12 with a counter called `t_m`. It builds the first of each month in YearOfInterest and asks DateTime.DaysInMonth how long that month is. It then adds a DateTime for every day at the given hour, minute and second. The logic is correct, but `t_m` is cryptic, and the same variable is used in both the DateTime constructor and the Add call. The meaning of the name is unclear. Other code in this namespace is moving away from names like `eik` and `windows` toward descriptive ones, so this counter should follow.

I'll rename it to `monthNumber` in the loop header and at both places it is used. `st`, `end` and `d` stay as they are, so the change stays small. Nothing outside the loop refers to the counter. A test should confirm that the result is unchanged: for a leap year and a non-leap year, it gets one entry per day with the requested time of day.